The volunteer-hours-by-volunteer report builds its parameter captions and its super-term default dates from bare nameof(StartDate) and nameof(EndDate). These names are not tied to the datasource's parameter definitions, so a rename or move of those parameters breaks the link without notice. The keys should stay tied to the datasource's parameter definitions, as the by-enrollment report is being updated to do.

Right now the report class builds two dictionaries. One maps nameof(StartDate) and nameof(EndDate) to the captions "Start Date" and "End Date". The other maps the same keys to the BeginDate and EndDate of the SuperTerm looked up from superTermId, or null when there is no super term. The bare nameof only gets its meaning from whatever StartDate and EndDate resolve to in this class's scope. The real source of truth for these names is probably the Parameters type nested in VolunteerHoursByVolunteerReportDatasource. If those members move, or if that scope is reorganised, the dictionary keys can silently stop matching the parameters the datasource exposes.

I'll add a using alias, ParameterContainer, that points at VolunteerHoursByVolunteerReportDatasource.Parameters, and qualify each nameof with it. That matches what the enrollment report is getting. The alias stays short, so I avoid spelling out the full namespace inside every key. The key strings should come out the same as long as the container's members are named StartDate and EndDate; I'll check that they are. A test should pin down that both dictionaries have exactly the keys "StartDate" and "EndDate", and that the default values still come from the super term, or are null when there is none.